Several user and group administration screens misbehave. In the group rule matrix, the switches don't show which rules a group may already use. The bulk user import reports nothing about how each user fared. Saving fails with "no group id" even when a parent group is known from the existing record. The import preview shows column names in every cell instead of the row values. The "default group" setting on the registration settings page offers no choices. Administrators need each screen to reflect real data and to report per-user outcomes, so they can trust permissions and imports.

The rule matrix builds rows in ProgramData and marks matches by writing the group's CanUse value into a key named "Selected". It then binds the section to Data, which is probably just the last row from the loop over the group's saved rules rather than the full list. The switches are keyed by "Rule_[GroupId]_[ObjectRuleId]". I think they read their state from a CanUse column, so neither the key name nor the bound set was right. I'll store the value under "CanUse" and bind Frame.Data to ProgramData so each switch resolves against its own row. I still need to check that rows with no saved rule render as off and don't fail when CanUse is missing.

In the bulk user save, each SaveUser result is thrown away, and the loop returns Parameters serialized through DetailCompiler.SaveToJson. I'll add each result to Parameters keyed by the user's UserName, so the caller gets one outcome per user. Two edge cases need a look. If the same UserName appears twice, Parameters.Add may throw or overwrite, depending on its collection type. Also, SaveUser must return something non-null before ToString is called on it.

The ParentId guard rejects the request when Data lacks ParentId or BaseDetail has no ParentId. That means an edit that relies on the parent already stored in BaseDetail fails whenever the incoming data omits it. The intent is to fail only when neither source provides a parent, so the condition becomes an "and".

In the preview grid, each item is added with the bare column name as its second argument. Elsewhere this code uses bracketed placeholders such as "[GroupId]", so passing "[" + Column + "]" should make each cell pick up the row's value instead of repeating the name. Finally, AppRegisterDefaultGroup is a Select whose ItemAction is empty, so it has nothing to list. Its Text and Value attributes already point at GroupTitle and GroupId. I'll give it a database function source that lists groups, written in the same tag syntax the settings use. I still need to check that List(Groups) returns those two columns.

Tests should cover these points:
- Matrix switches match stored CanUse flags across all rows.
- The bulk save response has one entry per submitted UserName.
- A save with ParentId only in BaseDetail succeeds, and one with it in neither source is rejected with ErrorNoGroupIdRequire.
- Preview cells show data values.
- The registration default-group select lists existing groups.